WebAgentCollection keeps a private field named `count` that holds the index of the next agent to run. It sits right beside the collection's `Count` property, which holds the number of agents. The near-identical names make `Act` and `Next` confusing to read and easy to get wrong. Rename the field so its role as a cursor is clear, with no change in behavior.

Right now `Act` sets the private `count` field to zero and calls `Next`. `Next` checks `count < this.Count`, then runs `this[count++].Act(this.Browser)`. So the field is a cursor into the agent list, not a size. Comparing `count` against `Count` reads like a typo, and it would be easy to reach for one when the other was meant. I'll rename the field to `position`, which matches the existing comment in `Act` about resetting "the position to the first agent". I'm not adding a separate enumerator, because that would change how stepping through the agents works.

The field is private, so nothing outside this class can refer to it. Its only uses here are the declaration, the reset in `Act`, and the check and increment in `Next`. All of them need to change together. The behavior stays the same: a restart still goes back to the first agent, and the post-increment still advances one agent per call. A test should check that `Act` runs the agents in order starting from index 0, and that calling it again starts over from the first agent.